The test scenes have no rotating blocks, so block rotation is never exercised and the harness's printed object lines never show a turn. One block should spin steadily and the slider block should sit at a fixed angle while it slides, so rotation can be checked from the output.

Right now the scene setup gives the moving block only a tag, a hit sound and a moveOffset of (100, 0). The slider block gets a tag and a BlockSlider with slideOffset (0, 100) at speed 100. Nothing sets any rotation, so every block reads as unturned. The hierarchy dump now prints " r=" plus the z angle, but only when the angle is not 0, so with these scenes that output would never appear. I'll set rotateSpeed = 90 on the moving block for a steady spin, probably in degrees per second, so it should be checked in Block. I'll set rotateAngle = 30 on the slider block. That covers both kinds of rotation, and it puts a fixed turn on a block that also moves, which shows whether sliding keeps the angle.

Show rounds eulerAngles.z to whole degrees and takes it modulo 360. A spin that completes exactly a full turn should therefore read 0 and drop the r= field. A test should step a known number of FRAMEs and check the spinning block's r value. It should check that the slider block prints r=30 before, during and after its slide. It should also check that BreakGroup and its BlockBreak child print no r= at all.